With --color=cad, plotted drawings should take each entity's pen from its own properties and otherwise from its layer, the way a CAD plotter would. That covers the layer's colour and lineweight for ByLayer entities, an entity's own colour index or lineweight when it sets one, ByBlock at top level resolving to the layer, true colours, index 7 printing black on white paper, and transparent fills appearing lighter. These rules need to be checked against the PDF output so that plots match what users see in their CAD program.

I need to be sure the PDF pen state follows AutoCAD rules in --color=cad mode. The model-space tests already have Dxf, Run and PageContent helpers, so I can build a small drawing on one "Walls" layer. The layer gets colour index 1 and lineweight 50 through group codes 62 and 370. On it I draw lines that exercise each case. One line has no colour set. One has index 5 and weight 100. One has 62 = 0, which is ByBlock. One has a 420 true colour. One has index 7. Last, a solid HATCH with index 3 and a 440 transparency. I still need to check how the resolver deals with ByBlock outside an insert. Falling back to the layer is the behaviour I want the test to lock in.

Lineweights are in hundredths of a millimetre, so 0.5 mm becomes 1.417 pt and 1 mm becomes 2.835 pt. For the first line I assert the whole opening state sequence: width, cap, join, dash and then the red stroke. That catches ordering regressions too. For the ByBlock line I anchor on "S" followed by the layer width and red. This shows the pen goes back to the layer values after the index 5 line has been stroked, and doesn't carry over its blue or 1 mm.

The true colour, the index 7 black and the lightened green fill are each checked by their exact operator strings. Index 5 should come out as 0 0.314 1, the palette value the project uses, not a textbook pure blue. Exact three-decimal strings are brittle, but they're what shows the conversion and rounding are right.